Three HR data areas cannot be reached through the central data-access object the rest of the application uses: the history of face synchronization, the grouping of timekeeping machines, and timekeeping machine items that are still pending. Other HR entities, such as subdepartments, teams and timekeeping machine employees, are reachable there, but these three are not. So callers have no consistent way to read or write them. They should be available from the same place and in the same way as their neighbouring HR entities, through both the interface and its implementation.

The central class holds one read-only property per entity. Each is backed by a private field of the matching interface type, such as IHRsubdepartment, IHRteam or IHRtimekeepingmachineemployee. A long initialization block fills each field with its concrete class, like new MHRsubdepartment(this). The companion interface declares the same getters in the same order. There is nothing for IHRsynfacehistory, IHRtimekeepingmachinegroup or IHRtimekeepingmachinepending, so those entities have no entry point on the shared object.

I'll follow the existing pattern exactly rather than inventing a lazy or factory-based accessor. Every other entity is created eagerly in the initialization block with `this` passed in, and making these three different would be surprising. I'll add a getter and a backing field for each, and keep alphabetical order. The face sync history goes between HRsubdepartment and HRteam. The machine group and pending entities go between HRtimekeepingmachineemployee and HRtimekeepingmachinerelation. Their constructor calls go in the same relative spots, and the interface gets the three matching getter declarations so the class still satisfies it.

This depends on IHRsynfacehistory, IHRtimekeepingmachinegroup and IHRtimekeepingmachinepending existing, along with MHRsynfacehistory, MHRtimekeepingmachinegroup and MHRtimekeepingmachinepending. Each concrete class also needs a constructor that accepts this object. I still need to confirm those types are in place or add them alongside. A test should build the central object and check that each of the three new properties is non-null and returns the expected concrete type. That catches a missed initialization line, which would otherwise only show up as a null reference at runtime.